Two stage bugs need fixing. First, when an enemy inside a Pumpkin tower's range is destroyed, the Pumpkin should carry on attacking the enemies that are still there. Instead it can stall, apparently tripping over the dead entry. Second, when a level's spawning finishes on its time limit while enemies are still walking, the stage never reaches its end dialog. It should end and pause the game the way any other finished stage does. Both bugs leave a player stuck mid-stage, and both should be covered by tests.

The Pumpkin reads its targets from the `InRangeTarget` set kept by the `FireRange` under its `Tower/Range` child. It attacks the ones within 120 units of itself. A destroyed enemy probably stays in that set as a Unity fake-null, so reading its transform fails and the attack never finishes. My guess is that the tower's `Cooling` then never resets. The fix is probably to skip dead entries, or drop them, wherever the Pumpkin or `FireRange` walks the set. Hiding the exception would be wrong, because the live targets must still be hit.

The test should build a Pumpkin at 480, 440 on a stage without a hero and wait until at least two enemies are within 120 units. It then destroys one of them and lets a frame pass so the object is really gone. Next it forces `Cooling` to 1 through reflection and runs one more frame. It expects `Cooling` to be back at 0, meaning the tower fired anyway. Needing two targets in range makes sure a live enemy remains after the destroy.

For the stage end, the level-end logic probably waits for a "spawns finished" signal that the time-limit path never sends, or it only checks at a moment that is already past. I will look at how `Spawn` decides it is done when `MaximumTimeSeconds` cuts a level short. The theory runs stages 1 and 2, shortens `MapSpawnConfig[1]` to 5 seconds, and waits up to 60 seconds for the `LevelEndDialog`. It then asserts that `Time.timeScale` is 0. The existing time-failed test must keep its own `timeScale` check as its last assertion.